The comments in the operation-name enum explain each group of alias names by citing the screens that use them, but they name those screens by bare three-digit numbers such as 022, 014, 035 or 072. Nobody reading the code can tell what those numbers refer to, so the comments do not really explain where an alias comes from. I want every comment to describe its screens by what they are, such as the flow pages or the sales-cost pages, so a maintainer can find the callers of an alias from the comment alone. Behaviour must not change.

The enum maps many spellings of an operation onto a few base values. Add, O_Write, Insert, NEW, APPEND, 新增 and CREATE all become Create, and Edit, EDIT, MODIFY, Save, 修改 and CRMS_UPDATE all become Update. A comment above each group says which screens use those spellings, but the screens are named by numbers: "022's flow pages", "the contact screens (026, 051)", "the bulletin list (039)", "034's auto-number settings". The numbers mean nothing in the code itself, so a reader cannot use them to find a caller.

My fix is to reword each comment so it says only what the screen is: the flow pages, the communication screens, the sales-goal pages, the complaint screens and so on. I considered keeping the numbers and explaining them in a separate note, but that is a second thing to keep in step with the code, and the descriptive words already carry the meaning. Renaming or merging members is out of the question. The member names are the strings the screens use, so changing one would probably break the lookup from those screens. Only comment text changes here. Every member name and every assigned value stays exactly as it is.

A few comments need care. "017's complaint screens and 028's detail controls" needs a real description in place of the second number, so it becomes "the complaint screens and the complaint detail control". Where one comment names two or three numbers, as the studio screens (015, 041) or the calendar, bulletin and plan-or-task screens (024, 039, 060) do, one phrase has to cover all of them. The parenthetical cross-references such as "(and View)" and "(and SELECT, VIEW)" stay, because they point at other members of the same enum and are still correct.

The same numbering shows up elsewhere in the project. It appears in the function-code enum, in the question-type enum, in the SALES_CUST_QUESTION entity summary, in the mail-template enum and in the SMS gateway class that another project links. Those comments get the same treatment so no stray numbers remain. Nothing here changes behaviour, so there is no new test logic to write. The project should build unchanged, every enum member should keep the same underlying value, and a search afterwards should find no three-digit screen numbers left in these comments.